Several spots in ChemGame's answer-feedback and raycast-picking code wrap values in `(float)` casts that do nothing. Unity colour channels and `Vector3.Distance` already return floats. This noise makes the code harder to read and hints at a type mismatch that does not exist. The code should read cleanly, and behaviour must stay exactly as it is.

When an answer is wrong, the code copies the red, green and blue channels of `menuHandler.wrongColor` into `guiText.material.color` one channel at a time, and each copy has a `(float)` cast. The raycast loop measures the distance from each hit collider's renderer bounds centre to `gameCamera.transform.position` and wraps `Vector3.Distance` in the same cast. Colour channels and that distance are probably already floats, so the casts change nothing. They only make a reader wonder whether a double or int is involved. If `wrongColor` turns out not to be a Unity `Color`, the cast would matter, so I need to confirm its type in the menu handler.

I am only dropping the casts. I am not folding the three temporary colour variables into a single assignment, and I am not touching the missing-Renderer hazard that the comment points out. Either of those would be a behavioural or structural change beyond this cleanup. If the project compiles without warnings, that is enough evidence, because the wrong-answer text colour and the `minDist` comparison behave the same as before.